Pressing the hint button in a stage currently does nothing: the hint page never opens and the close button has nothing to hide. Players should see the current stage's hint page when they press it, and it should close again. The player's output log should also report when the hint's frame is shown or hidden.

UIManager's HintOn and HintOff are empty, so the button routes (BtnManager PreHintOpen/PreHintClose, probably) reach nothing. I'm giving UIManager a serialized HintWebView that it initialises with game.stage_num, then shows or hides. Tests no longer drive HintWebView Init directly; they press the button. The player's scene builder has to wire the hint into the ui object too. I set it on the UIManager rather than having UIManager look it up by name, to match how the other references are injected.

In the player's per-frame object loop, only children of "UI Root" or "Stage" get "shown"/"hidden" lines, and only when activeSelf differs from the remembered state. HintWebView_Frame is parented to HintWebView, so its toggling goes unreported. I'm adding "HintWebView" to the accepted parents and updating the comment. The first sighting of an object still prints nothing because the panels lookup fails. Tests should check stage 8's URL ending, its hint text, the frame turning on and off, and the answer-point behaviour after opening and closing.